In the CRM view, typing in the campaign or contact search box reloads the grids after a short pause. A reload that has already passed the pause is never stopped, though. If the user keeps typing while a slow search is still running, the older search can finish last and overwrite the grids with stale results. Newer searches should always win, and an outdated one should be abandoned.

Right now SearchChanged cancels the previous token source and creates a new one, then waits 220 ms on that token. After the wait it calls LoadAsync with no token. LoadAsync awaits GetCrmOpportunitiesAsync, SearchCampaignsAsync and SearchCustomerContactsAsync one after another and assigns each grid. Once the delay has completed, the next keystroke's Cancel has nothing to act on. An older load can still be in flight while a newer one starts, and whichever finishes later sets the grids. The doc comment even states that a load past the wait is not cancelled.

I'll give LoadAsync an optional CancellationToken that defaults to default, so other callers such as Campaign_Click keep working unchanged. I'll pass it to all three service calls. SearchChanged then passes _cts.Token, so the existing catch of OperationCanceledException also covers a cancelled load. I keep the single shared token source rather than one per box, as was done elsewhere. LoadAsync reloads all three grids no matter which box changed, so a change in either box should cancel any earlier load.

The service methods probably need new CancellationToken parameters, and that needs checking. A load cancelled partway leaves the earlier grids updated and the later ones untouched. That is acceptable because the newer load refreshes everything. A test should type, let the delay pass, type again while the first search is still pending, and check that only the second result ends up in the grids.